The share popup controller keys its image folders by names that don't match the members of the share-event enum, such as TrainingFinished, Trophy or HospitalFacility. So it can't look up the right picture for an event. It needs to resolve those names to the existing images without duplicating any assets.

Today the enum ends at PassToPlayOff. Its members are the event names the game raises: CharacteristicTrainingFinished, SkillTrainingFinished, Contract, HospitalUpgradedLevel, StadiumUpgradedLevel, TrainingUpgradedLevel and WinTournament. The share popup controller probably parses or compares its folder keys against this enum. Keys like TrainingFinished or StadiumFacility have no member, so the lookup fails. I could rename the folders or add a mapping table in the controller. Adding aliases to the enum is simpler, though. Each alias gets the same underlying value as the existing member, so every event resolves to the image it already uses. This needs a comma after PassToPlayOff, and the aliases have to come after all real members so the auto-numbered values don't shift. I'm applying the same alias pattern to the training slot state enum for the server's status names, alongside a new Boosting state.

One edge case is that ToString on a value with aliases may return either name. Any code that turns these values back into strings needs checking. A test should parse each folder key, for example "Trophy", and assert that it equals its canonical member, WinTournament in that case. It should also confirm that the existing numeric values are unchanged.